Component lookups across the game scripts still use the old, verbose pattern: the non-generic GetComponent(typeof(...)) followed by an explicit cast, plus some redundant casts and .gameObject hops. This is noisy, inconsistent between scripts, and easy to get wrong. The wanted outcome is one clear, type-checked lookup style everywhere, with no change in gameplay behaviour.

In SlowEffectScript, Start fetches the FirstPersonController from the "Player" object with typeof plus a cast. The clone branch fetches SlowEffectScript the same way. The Halo check casts the result to Behaviour before comparing it with null, and that cast adds nothing. I will switch the typed lookups to the generic GetComponent<T>(). It returns the right type directly and lets the compiler check the type. Halo has no public type I can name, so the string lookup stays. I only drop the pointless cast in the null check and keep the Behaviour cast where enabled is set to false. Behaviour should not change: a missing component still gives null, and ses is still used without a null check, as it is now.

The same clean-up applies to DoorScript, DestructableScript, RespawnScript, StunGunBulletScript and Patrol. On a GameObject, .gameObject.GetComponent and GetComponent are the same call, so those hops can go. Nothing new needs testing. A quick play-through that covers the slow effect, stun hits, respawning and doors should act exactly as before, and the project should compile cleanly.